When the car leans back or forward on one wheel while driving, its speed is pushed along the car's tilted body instead of along the road. A wheelie launches the car upward and a nose-down lean drives it into the ground. The car should keep moving along the ground under its wheels however far it leans, and still settle onto slopes. Also, when the ground rises sharply in front of a wheel, such as a tall step or wall, the car should not be snapped straight up onto it. It should only be nudged up by small amounts.

Today `Ground` casts a ray from 3 units above a wheel down only 3 + `wheelRadius` + 0.2. So it reports ground only when the wheel is touching it or hovering just above, and that same result is used as "the wheel is on the ground". In the grounded branch the speed is taken as the dot product of the velocity with `transform.right` and written back along that same vector. `transform.right` is the body's tilt. Once the player leans with `playerInput.back` or `playerInput.front` and the car pivots via `Turn`, the velocity gets a vertical part. A wheelie climbs into the air and a nose-down lean pushes into the terrain. The slope-settling code already works out the correct angle from `frontGround` and `backGround`, but only for leaning, not for moving.

The fix is to drive along the line between the two ground points under the wheels: the front and back x positions with `frontGround` and `backGround` as heights. That needs both ground heights even when a wheel is lifted, and with the short ray a raised wheel returns nothing. So I want to split "ground below" from "wheel on ground". I will lengthen the ray so it finds ground well below the wheel. Then I will decide contact separately: a wheel is on the ground when its bottom (`position.y - wheelRadius`) is within 0.2 of the top. That keeps the old contact tolerance while the query looks further. When both wheels have ground below, the direction is the normalized ground line. When either one has none, as over a gap or off an edge, I fall back to `transform.right`. The settle-onto-slope case can then reuse that direction's angle instead of recomputing the Atan2.

The other thing the code suggests is to keep using `transform.right` and just project out the vertical part. That breaks on real slopes, where the car should climb along the surface, and it still follows the body's lean rather than the terrain. Using the ground points fixes both. One edge case is a ground line that is nearly vertical, such as a wheel over a cliff where one hit is far below. Then `along` becomes steep and speed goes mostly vertical. I accept that, since it follows the terrain, but it is worth watching.

The position correction at the end of the grounded branch repeats the `Ground` calls and lifts the car by the largest offset. The ray has always started 3 units above the wheel, so a high ledge or wall top just ahead could already produce a large upward snap. I will skip the lift entirely unless it is below 0.2 + `wheelRadius`, so only small ground-following corrections apply. Taking the max over the two wheels still keeps downward corrections small while a wheel is in contact. I also need to update the summary on `Ground`, since it no longer means "on or just above". Other callers of `Ground`, if there are any, probably assumed the short range and need a look.

Tests should pin down several cases. Leaning back or forward on flat ground keeps the velocity horizontal. On a uniform slope the velocity runs along the slope. With one wheel over a gap, movement falls back to the heading. A wheel lifted more than 0.2 above its ground does not count as on. Driving into a step taller than 0.2 + `wheelRadius` does not teleport the car on top of it.